The regex input filter for text fields checks its pattern against what is already in the field instead of what the field would contain after the keystroke. It lets invalid characters through and blocks valid ones. Input should only be accepted when the resulting text fully matches the pattern.

Right now FilterFormatted runs Regex.IsMatch on dest.ToString(), the text before the edit, and ignores source. When that matches, it returns an empty string, which rejects the typed characters. So the check reads the wrong text and is inverted. It is also unanchored, so a partial match anywhere counts. The effect is that whether typing is allowed depends on the old contents, and anything can be entered into a field whose current text fails the pattern.

I'll build the text as it would be after the edit. That is the part of dest before dstart, then source from start to end, then dest from dend on. This covers insertion, replacement of a selection and deletion, where source is empty. I'll reject when that text doesn't fully match. I anchor by wrapping the pattern as ^(?:…)$ so alternations inside it stay grouped. Tests should cover typing a valid character, typing an invalid one, pasting over a selection, and deleting. One case worth pinning down is whether a field can be emptied, since the empty result has to match the pattern too.